The Vault manager tests do not cover two everyday cases. The first is signing in when the server address is an https address with no port: the login should keep the address unchanged, list the vault among known vaults, and build service URLs on that address. The second is adding a file with a dependency on another file and reading back which file it depends on. Both cases need tests so regressions show up.

The existing tests sign in through a shared SignIn helper and exercise re-sign-in, check-out and undo. None of them passes a server path with a scheme and no port, and none adds a file with associations. I want to pin down that a VaultLoginInfo built with "https://localhost" leaves ServerPath exactly as given. I also want mMgr.DocumentService.Url to come out as that host followed by /AutodeskDM/Services/DocumentService.asmx, with no default port inserted and nothing doubled. To keep the test independent, I give the vault a fresh Guid-based name and check it appears in GetAllknowledgeVaults.

One trap is service reuse. Services created by an earlier test that signed out could probably leak through and make the URL assertion pass or fail by accident. So after SignIn I call ReSignIn, which should rebuild every service. I add a short comment explaining why, then assert IsSignedIn.

For associations, I use the plain SignIn helper. I create a "Pump" folder under the root and add shaft.ipt with an empty association array. Then I add pump.iam with a single VaultFileAssocParam of type Dependency that points at the part's Id and the path "$/Pump/shaft.ipt". GetLatestAssociatedFilePathsByMasterId on the assembly's MasterId should return exactly one entry with that path, and Single() checks that there is no duplicate or extra entry. Only tests change; if any assertion fails, the manager code needs a look.